The ECDb wrapper's Close and Dispose code is cluttered. It has a redundant local copy of the database handle, a disposing branch whose two arms do the same thing, and a corrupted-state exception attribute that is not needed. It should read plainly while closing the database exactly as it does now.

Close currently copies m_ecDb into a local IDisposable before the null check. Inside the check it reassigns that local from m_ecDb and tests it for null again before calling Dispose, even though m_ecDb was already checked. I can call PerDbCache.RemoveFromDb and then m_ecDb.Dispose() directly, then null the field. The protected Dispose(bool) branches on disposing, but both arms call Close, so one unconditional Close call behaves identically. I'll reword its doc comment so it no longer talks about "both paths". The doc still notes that Close can run from the finalizer, where the database object may already be finalized. I'm keeping that note and not changing that behaviour now.

I'm also dropping [HandleProcessCorruptedStateExceptions] and its System.Runtime.ExceptionServices using. Nothing in the method catches exceptions for the attribute to affect. The enumerator's Dispose gets the same treatment, and its native-resource cleanup loses the redundant local and void* casts. The Delete calls can drop the casts because a typed pointer converts implicitly to void*. A test should confirm that Close followed by Dispose, or a second Close, still runs without error and removes the cache entry once.